When a step in HQTools fails and shows its failure page, it still raises Next. Callers then move on as if the move had succeeded. A failed step should stay on its failure page so the user can read the cause and report the problem, and Next should not fire.

At present the catch block builds the failure display with CreateFailureDisplay. It fills tbCause with the "Trouble_PleaseReportProblem" string and puts the exception message into tbDetails under the reset-DB error heading. It then assigns this.Display and calls FireDisplayChanged. After that, control falls out of the catch to the `if (this.Next != null)` check, so Next is raised even though the operation failed. The existing comment says as much. Whoever listens to Next probably moves to the next step, which hides the failure page and treats a failed move as a success.

The simplest fix is to return from the catch right after FireDisplayChanged. Next is then raised only when the try block finishes normally. I could instead set a success flag and test it before raising Next. An early return is clearer here, because nothing after the catch needs to run on failure. The comment has to change to say that Next is not raised. I should check whether any caller depends on getting Next after a failure, for example to close a dialog. A test should throw inside the try and check two things: Display is m_failureDisplay, and the Next handler never fires. The success path should still fire Next exactly once.